Two gaps in the translator entity. First, callers that hold a request context and a category code, but no category version, have no way to get a category's description in the caller's language. They can only do so through the overload that also takes a version. Second, translating a validation message starts a sentence lookup business transaction in the current context and never closes it. That transaction should be closed before the caller's own transaction ends, so nothing is left open.

Today the class has two ways into category descriptions. One takes a code and a language code and reads CategoryRefDataCache.Instance.GetCategory(code). The other takes a request caller, code, version and type code. A caller with only a context, a code and a type code has no entry point. I'll add an overload that takes ctx, categoryCode and categoryTypeCode. With no version, the category is simply the one found by its code, so it delegates to the code-and-language method using ctx.GetLanguageCode(). The type code is accepted for symmetry with the versioned overload but goes unused, as the code-only lookup does. Delegating keeps one place that knows how the cache is read. I won't route through the versioned overload with an empty version, whose behaviour I'd have to check.

GetValidationMessageTranslatated creates a GetSentenceValueBusinessTransaction on BusinessTransaction.CurrentContext, executes it and returns Output.Value.Value, but never disposes it. I'll wrap it in a using block so it is closed before the caller's transaction is, including when Execute throws. This probably relies on the business transaction type being disposable, which needs a check. Returning from inside the using is fine. Tests should pin down that the new overload returns the caller-language description for a known code, and that repeated validation-message lookups inside one transaction don't leave nested transactions open.